In the entity editor, the mapping tab shows stale data. If an entity is added or changed on the entities tab and the user then switches to the mapping tab, the new entity is missing from its list. Likewise, after an edit the property grid can keep showing old values for the same selected object. Both views should reflect the current state of the entities.

Today the mapping page is filled by LoadEntityMapping at some point, probably when the form loads. Nothing reloads it when the user moves to it from tpgEntities, so an entity added there, such as "Switch", never appears in lvEntityMap. tabMain has no SelectedIndexChanged handler. I'll wire one that calls LoadEntityMapping(SelectedMapEntity) whenever tpgMapping becomes the selected tab. Passing the current selection keeps the user's place in the map list. Reloading only when that page is actually shown is cheaper than pushing updates from every edit on the other page, and it also catches changes whose source I haven't traced.

The second problem: when the routine that sets pgProperties.SelectedObject runs again with the same object, the grid may not re-read the values. So I'll call pgProperties.Refresh() every time, before UpdateFieldControls. The test should switch to tpgMapping after adding Switch, assert that lvEntityMap lists it, and then switch back.